With more than one NanEye sensor, every ImageTransaction event in a frame carries the same raw pixel data: that of the last sensor processed. The sensor index in each event is right, but the pixels are not. Each event should carry the raw data of the sensor it names, so consumers can tell the cameras apart.

In the per-frame loop, senId and frameMiliseconds are left holding the last sensor that passed the check (f.SenId < sensors and f.Valid == 1). The ImageTransaction call reads im[senId].dataRawPixels2Byte but passes c as the sensor index, and c increments each pass. So every event names a different sensor yet carries the same buffer. The fix is to index the buffer with c, the same value the event reports, so the pixels and the sensor index agree. The comment above the sensor check says the events use senId. It should say they rely only on the time stamp that variable pass leaves behind.

frameMiliseconds is still the last sensor's time stamp and is shared by all events. That is a separate concern, and I am not changing it here. im probably has one entry per sensor, so im[c] should stay in range as long as c stays below the sensor count. That bound still needs a check. A test should feed two sensors with distinct pixel patterns and assert that each event's data matches the sensor index it reports.